The OrderType enum is used under several different spellings for the same meaning across the codebase: Limit, LIMIT, LIMIT_PRICE, Market, MARKET_BEST, NONE, Line and others. One consistent set of member names is wanted so that call sites agree and the code builds and stays readable.

In this file, the leg send asks QuoteManager.Instance.RequestOrderQuote for a price using OrderType.LIMIT. Other places refer to the same limit meaning as OrderType.Limit or OrderType.LIMIT_PRICE. Market appears as Market or MARKET_BEST, and "no type" as NONE. The enum is being settled on the short exchange-style names LMT, MKT, CPT, LINE and None, so the old spellings will stop resolving. I only rename the reference here. A pure rename keeps behaviour intact: the same counterparty price is requested, a fixed legArg.OrderPrice still overrides it, and NaN on both still fails the send.

Adding aliases on the enum would let the old names keep compiling, but it would keep the duplication I want to remove. So every call site has to switch, including repositioning, follow orders, risk cancel and close logic. Line and LineHedge now become LINE and PARTICIPATE_IN_THE_QUEUE_PLUS. Some values are probably persisted in configuration or shown in the UI, such as InitiativeOrderType or the lookup in TradeHelper.GetOrderType, and those still need a look in case they rely on the enum's member names or numeric values. A test should check that each renamed member gets the same quote from GetOrderQuote as before.